When I export the airport chart database, delete an airport, and then import the export again, the airport does not come back properly. Its charts and its airport file should be restored under the data folder's `apt` location, the same place a normal download installs them. A backup that cannot be restored is worthless. Separately, after an export the remembered backup folder should be the export file's folder on every platform, not only where paths use backslashes.

The import routine in `ModFileHandler` is called with the type in upper case, for example "APT" from the airport import. It builds the target path from `strDataPath & sType`. It uses that path in three places: the `IsPathInsideFolder` check, the `FileStream` it writes each entry to, and the path it hands to `InstallDownloadItem`. The airport data, though, lives in a lower-case `apt` folder. That is where the install places `lfpo.apt` after a download. On a case-sensitive file system the import therefore writes into a separate "APT" folder, and the restored airport probably never ends up where the rest of the app looks for it.

I'll lower-case `sType` at those path sites and in the log messages that echo the path. I won't change what callers pass or what gets stored in `objDownload.Type`. The type value also means something to `InstallDownloadItem` and the download records, so the safer fix is to normalise only the folder name rather than the argument. The folder check and the write must use the same lowered path, or the guard would be checking a different folder from the one being written to.

The export handlers in `ModApplicationHandler` cut the folder out of the chosen file name with `LastIndexOf("\")`. Where the separator is "/", that finds nothing and stores an empty `defaultBackupPath`. Using `IO.Path.DirectorySeparatorChar` covers the apt, enc and vid exports alike.

The test should pin down the full round trip. It installs a small LFPO archive and exports with `GenerateExportFileCharts4`. It then deletes the airport from both the database and the disk, and re-imports with "APT" in upper case. Finally it asserts that chart `LFPO01dAOR01` is back and that `apt/lfpo.apt` exists. Other tests' archives may sit in the same export and be refused with a dialog, so that dialog has to be dismissed during the import.